While the TroubleShooting tool started from the home page list is running, the main window should stay disabled and only come back once that process exits. Without this, users can click around the main window or launch the tool again while it is still active.

When a list item is selected, myListBox_SelectionChanged starts the process through p.Start() and then starts timerTroubleshootingClickInterval. That timer runs on a one-second interval and probably only debounces clicks through IsTroubleshootingClickEnable. Nothing follows the launched process, so the main window has no idea when TroubleShooting is still open. I want a second DispatcherTimer, timerCheckProcess, built in the HomePage constructor next to the click timer with the same one-second interval, and started right after p.Start(). Its Tick handler, CheckProcessTimer_Tick, still has to be written. It should keep the main window disabled while the process is alive, then re-enable the window and stop itself once the process is gone.

I am choosing polling over the Process.Exited event because the timer already ticks on the dispatcher thread, so no marshalling is needed. The catch is that the handler has to find the process, either by name or through a stored reference to p, and that needs a look. Because the click timer is static and timerCheckProcess would be too, a second HomePage instance would replace them. A test should check three things: the window stays disabled while the process runs, it comes back after the process exits, and the timer stops.